Dialogue and DialogueChoice records that come from the SQLite database cannot be seen or edited in the Unity Inspector. They also do not survive Unity's serialization, because their data lives only in auto-properties. We want these classes to serialize with Unity so dialogues and their choices can be inspected and tweaked in the editor. Existing database mapping through SQLite must keep working unchanged, including the Id primary key and the ignored choice list.

Right now Dialogue exposes Id, EncounterId, Description, IsStart and BaloonTextKey as auto-properties. SQLite maps these, and Id carries [PrimaryKey]. Unity's serializer never looks at properties, and the class is not marked serializable. So a Dialogue held in a MonoBehaviour or ScriptableObject field shows nothing in the Inspector and loses its values on serialization. The fix I'd reach for is to mark the class [System.Serializable] and back each property with a private [SerializeField] field. The public property names, types and attributes stay the same, so SQLite's column mapping and every caller keep working. Making the fields public would be simpler. But it would expose mutable state twice and would probably also change what SQLite maps, so I keep them private and leave the properties as the single public surface. ToString can read the fields directly.

DialogueChoice has the same shape and needs the same treatment. Its enum-typed ConditionKey and EffectKey serialize fine with Unity. The choiceList in Dialogue is a private field with no [SerializeField], so Unity won't serialize it as things stand. It remains [Ignore]d for SQLite and filled by DataService. Whether the Inspector should show the choices as well is a question worth settling. A test should load a Dialogue through DataService and confirm every property round-trips. It should also confirm that a Unity serialize/deserialize keeps the field values intact.